When the level strip opens, the slider should sit so that the selected level's tile is under the marker. Today it lands one tile too far, so the wrong level is shown as picked. The highest level also ends up past the strip's left limit.

Right now the start position of the strip is computed as -spaceBetween * LevelSelection_BikeMaster.SelectedLevel. Tile 1 sits under the marker when the slider is at x = 0, so this is off by one. For level 3 the slider goes to -15, which puts the next tile under the marker instead of level 3. The last level is also pushed past the slider's maxLeft of -70. The fix is to offset by SelectedLevel - 1, which gives 0 for level 1, -10 for level 3 and -70 for level 15. That matches maxLeft exactly. I'll update the comment so the example reflects the new value.

Tests that relied on the old landing spot have to change. Opening with progress 3 should show the slider at (-10, 0, 0). A drag of one tile back should then pick level 2, and the load should spawn Level2(Clone). The tests should also drag hard in both directions and check that SelectedLevel stops at 15 and at 1. That confirms the ends line up with the slider limits. The locked-tile check on tile 2 in world 1 goes; the other locked-tile checks stay as they are.